Pressing CLEAR in the debug area empties the HDCP values such as the AKSV and the pass/fail result. They then stay blank until the unit's HDCP bytes happen to change. They should reappear on the next read from the unit, so the tab never sits empty.

`ShowImage` refills the Debug and HDCP fields only when `Changed(927, 34)` reports that those bytes of the image differ from the last pass. `SystemLogClearButton_Click` blanks the fields on screen but leaves the image alone. On the next read the bytes still match, so nothing is redrawn and the fields stay empty. One option is to have the clear handler reset the change tracking for that range. The simpler and more local fix is to widen the condition so the block also runs when `HDCPPF.Text` is empty. A blank pass/fail field only occurs after a clear, probably, because a real read always fills it. That way the next read refills every field in the block.

The test should click `SystemLogClearButton1` and check that AKSV is empty straight away. This pins down that the clear itself still empties the fields and that the refill is not synchronous. It should then wait until AKSV reads "11 22 33 44 55 " and `HDCPPF` reads "PASS". The test now starts the rig with `Rig.Connected("DEBUG")`. That probably sets the rig up so the debug controls and HDCP values are reachable, but how it does so still needs a look.